The message template formatter still refers to the old EDataType member names: Alphabetic, Date, Currency, FullText and PhoneNumber. The enum has been renamed across the codebase to VarChar, DateTime, Money, Text and Phone. This file no longer matches, so the messaging utility and everything that builds on it fail to compile. Template values must keep formatting exactly as they do now, using the new names.

Today GetEDataTypeForXPath defaults to EDataType.Alphabetic when no context entity resolves the type. The CreatorEmail comment suggests this default is meant for plain text values. The value formatter then switches on the type. Date values are formatted with the date pattern from getPattern(m_dateFormat). Currency values are formatted with formatCurrency, unless the HideCurrencySymbolOnMessageTemplate setting is on. Alphabetic, FullText, PhoneNumber and Email share the text branch, which acts on m_RenderType being RNT_RTF. Other projects now use the new member names: VarChar for strings, DateTime for dates, Float for doubles. This file has to follow. I map one-to-one: Alphabetic to VarChar, Date to DateTime, Currency to Money, FullText to Text, PhoneNumber to Phone. Email stays Email.

I have to be careful with Currency. Another file still compares against both EDataType.Currency and EDataType.Money, so Currency probably still exists as a member. Even so, I route this formatter's money branch through Money so it matches what attributes now report. I should check that no remaining case label collides with a renamed one, for example a Money case already elsewhere in this switch. I should also check the Float/Real handling near the decimal branch. A test should confirm that a date attribute still gets the configured pattern, a money attribute still gets the currency symbol, and an unresolved xPath still falls through to the text branch for RTF.